The web shop sample page calls the APM module API with bare numbers: 0 and 60 for the event level, 0, 1, 2, 5 and 6 for the marker flags, and 16 for the sync-mark buffer size. Someone reading the sample cannot tell that 60 means "detail" or that 5 means "enter plus waiting". The sample is meant to teach people how to instrument their own code, so it should use the library's named level, flag and context-size values. The emitted events and the sync mark must stay exactly as they are now.

Right now every checkpoint call in WebShop passes literal integers. Page processing uses level 0 with markers 1 and 2. The parameter event uses 0 and 0. The repository and stock-service methods use level 60 with markers 1 and 2, and the stock request around the blocking HTTP call uses 5 and 6. The sync-mark buffer is allocated as a fixed 16 bytes before GetSyncMark fills it. Nothing here is broken in behaviour. The trouble is that the sample is documentation, and these numbers hide what is meant. The trailing comments ("event group, event marker") do not help much either.

My plan is to use the APM class's named values. Level 0 becomes EVENT_LEVEL_LOG and 60 becomes EVENT_LEVEL_DETAIL. Marker 0 becomes FLAG_NONE, 1 becomes FLAG_ENTER and 2 becomes FLAG_LEAVE. The 16-byte buffer becomes CONTEXT_SIZE. The library's own IsConnected fallback is moving from HasActiveContext(0) to HasActiveContext(EVENT_LEVEL_LOG), so the sample and the library will describe the lowest level the same way.

The 5 and 6 markers need thought. I could add single constants for "enter-wait" and "leave-wait", but that would hide what the values are made of. They read as bit combinations: enter or leave together with a wait bit. So I will write FLAG_ENTER | FLAG_WAIT and FLAG_LEAVE | FLAG_WAIT. That keeps the flag set small and shows users they can combine flags. It only holds if FLAG_WAIT is 4 and the flags are disjoint bits. I need to check the APM definitions to confirm that FLAG_ENTER is 1, FLAG_LEAVE is 2 and FLAG_WAIT is 4, because any other value would quietly change the wire data. The same goes for EVENT_LEVEL_DETAIL, which must be exactly 60. Also, the constant types have to match the parameters of Event, EventStr and EventParam without forcing casts at every call site. I will probably have to check whether the result of the bitwise OR still fits the marker parameter type.

CheckRepositoryService-style health checks also call the stock request event with 5. That site, further down the page, needs the same treatment, or the file ends up half-converted. I will also check for any other literal levels or markers on the page outside these methods, and check whether other samples copy the same pattern and should be converted at the same time. The trailing comments on the repository calls still say "event group, event marker". I will probably leave them, since they still name the argument roles, but they are a candidate for cleanup.

CONTEXT_SIZE is a little different from the others. If GetSyncMark expects a buffer of exactly the context length, tying the allocation to the library constant keeps the sample right if that size ever changes. I still need to confirm that CONTEXT_SIZE is 16 today, so the base64 string placed in apmcontext keeps its current length and the stock and repository services that decode it do not break.

A test should pin the numeric equivalence, not the spelling. It should assert that EVENT_LEVEL_LOG == 0, EVENT_LEVEL_DETAIL == 60, FLAG_NONE == 0, FLAG_ENTER == 1, FLAG_LEAVE == 2, (FLAG_ENTER | FLAG_WAIT) == 5, (FLAG_LEAVE | FLAG_WAIT) == 6 and CONTEXT_SIZE == 16. A trace of a page request taken before and after the conversion should show the same event ids, levels and markers, and a sync-mark string of the same length.